The server cannot be reliably stopped and restarted from the main window. Stopping has to end the listener so the port really stops answering and a later start works, and it has to repeat cleanly. The home page should also appear for "index.html" given without a leading backslash. Clicking a group for a folder whose access is refused should give an error page, not break the request.

Right now `Close` closes `result.AsyncWaitHandle`, which releases the wait but leaves the `HttpListener` itself running. Only then does it set `stopFlag`, and it sets `Opened = false` after `thread.Abort()`. The main window's `StopService` reads `http.Opened` right after `Close` to decide whether to drop the instance, so that flag has to be correct by the time `Close` returns. My plan is to set `stopFlag` first, then call `listener.Close()` so the port stops answering and the pending wait ends, then clear `result`, report the stop, and set `Opened = false` before aborting the thread. Closing only the wait handle, as now, would not free the port for the next start. The notification delegates `NotifyStatus` and `NotifyUnknownFile` probably belong in their own file now that `MainForm` uses them. I still need to check where they end up so they are declared only once.

The input side now builds paths with `Path.DirectorySeparatorChar`, so the requested string can be plain "index.html" without the backslash. The home-page check should accept both forms, along with the empty string. In the "object" case, `DoOpenPath` can throw `UnauthorizedAccessException` for images outside the title's folder. I will catch that and still call `SendText` with whatever `outputStr` holds, so the client gets an error page. A test should stop and start the service from the window several times in a row and check that `index.cmd` stops answering and then answers again each time.